The example gearbox script has no working on-screen display. Its key bindings, HUD text and HUD switches get no starting values, and the gear and speed labels are probably never created, so nothing shows while driving and any attempt to draw them would likely fail. I want the example to start with sensible defaults: PageUp and PageDown to shift, Home to toggle automatic. While driving, it should show gear, speed and engine RPM in the lower left of the screen, each with its own on/off switch.

The Example class declares its keys, HUD flags and GUI labels, but I can find nothing that gives them values. It also has nothing that draws them. changeGear presumably writes text into the gear and speed labels, but that text never reaches the screen. IVMBGearbox builds its labels in its constructor from INI settings. For a sample, I'd rather hard-code the defaults in a constructor: PageUp and PageDown for shifting, Home for automatic, the "GEAR " prefix, and all three displays on. The labels get built with the new DrawString.AtScreenPercent, stacked at x 0.1 and y 0.8, 0.85 and 0.9, with font 4 and scale (0.4, 0.6). That keeps their positions resolution-independent without reading a settings file.

For drawing, I'm adding a small drawHUD sub that draws each label only when its flag is set. Gear and speed just draw whatever changeGear left in them. RPM is read here on every call, as a float at CVehicle.VehicleOffset.engineRPM from the current vehicle's memory address, rounded to two places and prefixed with "RPM ". That needs the engineRPM entry in the offset enum and Functions.GetFloat.

The main edge case is the vehicle. drawHUD takes Player.Character.CurrentVehicle with no check, so it must only run while the player sits in a vehicle. The tick should guard this the way IVMBGearbox's tick does, and I still need to confirm where drawHUD gets called from. A test should pin down three things. With each flag off, its label is not drawn. The RPM text matches the rounded float at offset &H10E4. The default keys and label positions are as set in the constructor.